On the level-selection map, pressing Escape while the heart shop is open closes the shop and also goes back to the start screen in the same press. Escape should close only the heart shop, and a second Escape should then leave the map.

In Update of LevelSelectionScript, Escape first checks kupovinaSrca. If it is set, the branch plays "Srce shop izlazi" backwards on the "zivot kupovina" object by setting speed to -1 and normalizedTime to 1, then clears the flag. It does not return, so execution falls through to the overlay branches and, probably, to the map's own Escape handling, which loads "Intro". The overlay branches already return after closing so that one Escape closes only the topmost overlay. The heart shop should follow the same rule, so I will add a return after kupovinaSrca is cleared. The comment that says this branch does not return also needs updating to match.

I am extending the M7 test rather than adding a new one. It starts the map with LIVES=3 and taps addLife to open the shop. After the first Escape, the clip speed should be -1 and the loaded level should still be "MAPA scena". A second Escape should then load "Intro".